The list loaders in the cost and pre-balance business layer name their loop variables inconsistently. In the paper project amount finished list, each loaded row is built in a local called `obj`. Sibling loaders use `s` for their data reader, and others use `child` or `reader`. Reading these fill methods side by side is harder than it should be, and so is reviewing their NULL handling and new/old marking. I want the row-building loops to use clear, consistent local names across these loaders. What each loader reads, marks and adds to its list must not change.

Today the fill loop reads each row from the `SafeDataReader` into a new `PaperProjectAmountFinishedItem` held in a local named `obj`. It copies the identifying and paper fields, then reads `Amount`, `Price` and `TotalPrice` as decimals cast to double. It decides new versus old from whether `ReportAmount` is NULL: a NULL sets it to zero and calls `DoMarkAsNew`, anything else reads the value and calls `DoMarkAsOld`. The three confirm fields are set only when not NULL. It then loads `SubList` through `QDResItemList.GetByQDId` keyed on `ProjectAmountItemId`, marks the item as a child, and adds it to the list. None of that logic is wrong. What bothers me is that `obj` says nothing about what the variable holds, and the neighbouring loaders differ from it. The CS finished list also uses `obj`, and the plain amount and CS item lists call their reader `s`.

I am renaming `obj` to `item` here and in the CS finished loader. In the two item-list loaders I am renaming `s` to `reader`, which is already what this loop calls its reader. Those loaders keep `child` for the built object. I considered making everything `child` to match them, since every object is marked with `DoMarkAsChild`. But `item` fits the type names, which all end in `Item`, and it reads naturally next to `this.Add(item)`. Renaming `child` as well would widen the churn without making the code any clearer. The gain I care about is that no loader is left with an opaque single-letter or generic name.

This has to be a pure rename. Every assignment, every `IsDBNull` guard, the zero default for `ReportAmount`, the order of `DoMarkAsNew`/`DoMarkAsOld` before `DoMarkAsChild`, and the `SubList` call stay exactly as they are. The comments about new versus old and the n+1 sublist queries describe behaviour that does not change, so they stay too. The per-item `GetByQDId` query is a real cost. Fixing it would change query behaviour, though, so it belongs in its own change rather than hidden inside a rename.

The main risk is shadowing or a missed reference. I need to check that nothing else in these methods is already called `item` or `reader`, whether a field, parameter or another local. Otherwise the rename would either fail to compile or quietly bind to the wrong thing. In the item-list loaders, the `s.Close()` after the loop has to become `reader.Close()` as well. A leftover `s` there would not compile, so the build will catch it. A leftover `obj` in any method would likewise fail to build, which gives me confidence that no reference is missed.

Beyond the four loaders I am touching, other list classes in this project probably follow the same pattern with `obj` or `s`. I will look through them and apply the same names where the fill loop has the same shape, keeping each one a mechanical rename. I will not touch SQL text, parameter binding such as `@ActivityId`, or the deleted-name fallback in the CS item loader, apart from the renamed reader inside it.

Since behaviour should be identical, the useful tests pin down what the loaders produce rather than the names. One case is a row with NULL `ReportAmount`, which should yield an item marked new with zero report amount. A second is a non-NULL `ReportAmount`, which should yield an old item carrying the value. A third is NULL confirm columns, which should leave those properties at their defaults. A fourth checks that `SubList` is populated for the item's `ProjectAmountItemId`. For the CS item loader, a NULL `Name` should still produce the deleted label. If such tests already exist, passing them unchanged is the evidence I want.